The loader for the advisor info table uses throwaway local names: the deserialized dictionary is called `a` and the loop variable `v`. Readers of the floor/level indexing have to decode what each name holds. These locals should get descriptive names that say what they contain. Loading behaviour must stay exactly as it is today, including the log messages and first-entry-wins handling of duplicate keys.

Right now the loader deserializes the file text into a Dictionary<int, AdvisorInfo> named `a`. If that comes back null it logs "error to load {0}". Otherwise it loops over `a` with a variable `v`. For each entry it creates the inner dictionary under `v.Value.FloorNum` in `Datas` when that floor is missing. Then it adds the AdvisorInfo under `v.Value.Level` if that level isn't there yet, and otherwise logs "key collision in AdvisorInfoTable {0}/{1}". Nothing is broken. The names just say nothing, and every line of the nested indexing reads as `v.Value...`, which hides that it is a key/value pair of the raw table.

I'll rename `a` to `infoDict` and `v` to `pair`. That keeps `.Value` accesses honest about the pair shape and doesn't add a second local for the value, so the edit stays a pure rename. I could also destructure into a separate `info` local, but that changes the shape of the code more than a naming cleanup needs. The null check, the first-entry-wins rule, and both log strings with their arguments stay identical. I'll keep the existing comment about collisions. Similar renames are happening across other UI and table classes, so I'll keep the naming style consistent with those. For a test, feeding JSON with a repeated FloorNum/Level pair should still keep the first entry and log the collision. Feeding JSON that deserializes to null should still log the load error.